The Jalmeria pattern reports list is incomplete. When JalmeriaReports.txt names the reports in a different order than the Reports folder returns them, some reports never appear in the list. On systems whose paths use "/" as the separator, file names are not picked out correctly, so reports fail to match. Every report named in the file should be listed, and clicking Report should open the selected one.

The loading loop takes each path in the folder and finds where its file name starts with LastIndexOf("\"). That only handles backslash separators. With "/" paths, fileStart becomes 0, so the name taken from the path probably never equals any entry in Patterns. Using LastIndexOfAny over both separator characters fixes this on either kind of system. The second fault is subtler. When a name matches, the loop writes the full path into Patterns(index), starting from slot 0. Patterns is the same array the inner loop compares against. If the list names Sport before House but the folder returns House first, House's path overwrites "Sport" in slot 0. The Sport file then finds nothing to match and is dropped.

Rather than reorder the comparisons, I keep the names untouched and write the paths into a separate array, bf. I still need to check that bf is declared and sized to hold as many entries as Patterns. btnReport_Click must read bf(PatternList.SelectedIndex) so that list item n still opens path n. A test should write the list in reverse folder order, check that both names appear in folder order, and check that clicking Report for each index opens that report.